The discovery log message repeats the wait-time arithmetic instead of reporting the value actually used for the wait. It is a small cleanup so the message always matches the real delay, even if the interval calculation changes later. The log text and behavior should stay the same.

In the two discovery loops, the code computes awaitTime as counter * 10 and passes it to AwaitDiscoveryResponse. The log line just before that builds its message from a separate (counter * 10) expression. Today both give the same number. The risk is that someone later edits one formula and not the other, and then the "next multicast message in N seconds" message no longer matches the real wait. I have the log read awaitTime directly, so the printed number is the same value the wait uses.

The message wording, the SendData call and the order of calls do not change, so the output stays byte-for-byte the same. Both loops carry the same duplicated line, and I fix them together. A test could check that the logged seconds equal the argument passed to AwaitDiscoveryResponse for a few counter values.